The year-end transfer of debtor pending invoices does not carry the customer's sales bills into the next year's database. It reads and writes purchase invoices instead, so an unpaid credit sale ticked in the grid never turns up as an outstanding bill in the new year. The transfer should copy each ticked sales bill into the next year as an opening bill, keeping its number, party and total, with everything paid or discounted so far counted as paid earlier. The balance then stays correct. Afterwards the program must still be working on the current year's database.

The transfer handler sets clsConMember.db to the next year's database and then walks the grid. For each ticked row it switches clsConMember.db back to the current year, loads a PIT by the row's id with GetPITDetailByID, and folds F_PDAMT, F_LASPDAMT and F_DISC into F_LASPDAMT. It zeroes F_PDAMT and writes the record with SavePIT_DynCon(conNext). This is the debtor form, but PIT is the purchase side. The grid's ids are sales bill ids, so the handler loads the wrong kind of record and the customer's bills are never carried. The database pointer is also left wherever the loop happened to leave it. If nothing was ticked, it still points at the next year.

I'll switch the record to SBT and use GetSBTDetailByID. The carried bill should look the way clsDebtorPendingBillYT carries debtor bills: F_BILLTYPE set to clsSbtEntryMember.F_BILLTYPE_OPEING. The total has to be taken before F_PDAMT is zeroed. With paid 300, earlier 200 and discount 50 on a 1000 bill, F_LASPDAMT becomes 550 and the balance stays 450. F_DISC must now be zeroed too. Otherwise the discount is counted twice, once inside F_LASPDAMT and again as a discount.

For the write, the obvious model is the PIT path, a save that takes conNext. I don't want a second, connection-taking copy of the SBT save. SaveSBT opens its own connection through clsConMember.db while clsStaticMember.IS_YT_INPROCESS is set. So I point clsConMember.db at DATA_BASE_NEXT and raise the flag just for the save, then lower it. The next year's name is still only filled in by fillGrid, so the grid must be shown before a transfer. After the loop I set clsConMember.db back to DATA_BASE_CURRENT unconditionally. That holds whether no rows or several were ticked. The old objPit declaration goes, and I need to check that objSbt is declared where the handler can use it.

Edge cases: a run with no ticks should count zero and leave the program on the current year, which the reset after the loop covers. Each ticked row reloads from the current year before the switch to the next, so several rows in one run should each read correctly.

The test should build a real next-year database. This year is 2026-2027, so that is MAIN_2027_2028, made from the table script and dropped in a finally. It creates a sundry debtor and saves one credit sales bill S00007 for 1000 with 300 paid, 200 paid earlier and 50 discount. Then it opens the form, clicks show, checks the first grid row is that bill, ticks it and clicks transfer. It should pin down that clsConMember.db is back on the test database. It should also check that the next year holds exactly one SBT row: same bill number and party, opening bill type, total 1000, F_PDAMT 0, F_LASPDAMT 550 and F_DISC 0.